Tapping an NPC on the field to talk to them is unreliable. If another character stands on the straight way there, the route runs into them and the party stalls. If the party is already next to the NPC, nothing happens: it does not turn toward them and the conversation never starts. A tap on an NPC should walk round anyone in the way, end beside the target facing them, and open their talk.

In next_map_posi_get the breadth-first search only checks cel_walk_chk, which is terrain. Cells with an NPC or a chest on them count as open, so the route can go straight through the arena man at (6,7) on the way to the innkeeper at (3,7). When the tapped cell cannot be entered, the search returns the end cell it reached, negated. When the route is empty, meaning the party is already adjacent, it returns at once with no step queued. With nothing to press toward the target, the party never turns and no talk starts.

I plan a small cel_chr_chk that calls gs.chr_hit_chk at the cell's dot position, skipping the player index, and I will reject such cells in the search next to the walk check. The goal test probably runs before that rejection, so the NPC cell itself is still found as the goal. For a goal that cannot be entered, I will always add one last route step onto the goal cell. Pressing against the NPC then turns the party to face them, the same as a key press would. In that case the return value becomes the goal cell's coordinates, negated, and not the neighbour's. This also covers the adjacent case with no separate branch.

The tests should pin two things. First, a tap on the innkeeper goes round the arena man, stops at (4,7) facing left (gchr_muki 2), and shows the inn message. Second, standing at (11,7) facing right and tapping the job-change man at (10,7) leaves the position unchanged, turns the party left, and opens the job change.